The time series service code no longer builds against the updated Eikon IPC library. The service-state and error-type enum members it uses have been renamed, and the Stubs namespace import now clashes with names in the main namespace. The code needs to compile again and keep the same behaviour: a deferred service that has not been set yet must still be accepted, and a failed SetClientListener must still be reported.

The service wrapper has two checks. EnsureValidState throws a TimeSeriesException unless the service state is Up, or the state is NotSet while the service is deferred. The SetClientListener continuation builds an error message when the result's ErrorType is not None. The updated IPC library spells the "nothing yet" state as ServiceState.None and the "no error" value as ErrorType.NoError. So I map NotSet to None and None to NoError. The conditions keep the same meaning; only the member names change. I need to be careful here, because ErrorType.None now sounds like "no error" but probably is not the value to compare against.

This file also imports Eikon.Ipc.Stubs next to Eikon.Ipc. I drop that import, assuming nothing here needs the stub types. In other files that do need the callback interface, I alias IRawTimeSeriesServiceCallback from Stubs directly instead of importing the whole namespace. Those callback sites also move from HasNext to LastChunk and to the new update types. Tests should confirm that EnsureValidState accepts Up, and None only when deferred, and that an error is logged only when ErrorType is not NoError.